The DataPlatform enum in the PCL carries a block of alias members, such as Ax, Axapta2012, AX2012_R2, D365, FinOps, CrmSoap and SqlServerDatabase, that duplicate the canonical values. This lets callers name the same platform several ways, which makes comparisons and lookups harder to read and audit. Each platform should have exactly one enum name, and every caller should use it.

Right now DataPlatform ends with Atlas, followed by a commented block of aliases "under the names CyriRen.Atlas6.Common (049) and 071 use". Each alias shares a value with a canonical member: Ax and AX2009 map to Ax2009, Ax365, D365 and FinOps map to Ax7, CrmSoap_2015 maps to CRM2015, and so on. Because the values match, code like the _ax2012Platforms array can list D365 and FinOps as if they were two entries, though both are Ax7. The version checks in the AX server library use alias names such as AX2012_R2 rather than Ax2012R2. DataPlatformGroup has the same problem, since Relational duplicates DB. I'm removing the aliases rather than marking them [Obsolete]. A compile error is the surest way to find every use, and because the aliases share values with the canonical members, removing them should not change stored or serialized numeric values.

After removal, every reference has to move to the canonical name. That covers the DataPlatformGroups tuple list (Ax365 becomes Ax7, Ax becomes Ax2009, the Crm and database names change), the _ax2012Platforms array, where the duplicate Ax7 entry collapses to one, the AX rule checks, and the field selector sample. AX4Express is not in the alias block, so it stays. Anything that parses enum names from strings, such as config or saved files, still needs a look, because Enum.Parse on "D365" will now fail. A test should check that DataPlatformAx2012 still returns true for Ax2012, Ax2012R2, Ax2012R3, Ax7 and Sql, and that the group lookups are unchanged.